The static handles on SmartCamera and AudioController are named `data`, while the rest of the project reaches singletons through `instance`, for example `Service.instance`. `Service.instance.data` also holds the saved settings, so lines such as `AudioController.data.musicSource` read as if they touched stored data. The handles should follow the `instance` convention everywhere they are used, including the round and service tests. Nothing about gameplay, camera or audio behaviour should change.

SmartCamera assigns its static field in Awake and AudioController assigns its own in Start. GameController reads both fields to play and stop music, play placement, record and game-over sounds, and move the camera's target and distance. The round tests read the camera's target and angle through the same field, and check whether music is playing. ServiceTests reads the AudioController's toggles and volumes through it. The name `data` is the odd one out. `Service` exposes `instance` and keeps a separate `data` object for persisted settings, so `AudioController.data` sits right next to `Service.instance.data.music` and looks like a settings object. I'm renaming the field and not adding an `instance` property alongside it. With two names, callers would keep using both and the confusion would stay.

The rename has to be complete, because any reference I miss breaks compilation. That covers GameController's RestartGame, the placement code, GameOver and the Menu state branch, plus both test classes. The rest of GameController still needs a search, and so does every other script. Unity serializes public fields, but these are static, so scenes and prefabs probably hold nothing keyed to the old name. The assertions stay exactly as they are apart from the accessor. The camera target still matches `clonedCubes[11]`, dragging during play still turns the camera by more than 9 degrees and in the menu by less than 1, music stops at game over, and the toggle and volume checks still hold after a relaunch.